When this data type is written to JSON, the nested recipe list and the shortRecipe field should come out as real nested JSON objects built the same way as the root. Today they go through the nested serializers' top-level output and a cast, which is fragile.

The root object's serializer builds a SysJsonData tree. For each entry in __data.recipe it calls SimJsonRecipeDataSerializer.Serialize and casts the result to SysJsonData before adding it under "recipe". It does the same for shortRecipe with SimJsonShortRecipeDataSerializer.Serialize. That only works if Serialize's return value converts cleanly to a node. If Serialize produces finished output, such as text, the nested data probably ends up as a string value or the cast fails. Either way the result depends on a conversion the code doesn't control.

The nested serializers probably already expose SerializeJsonData, which returns the node tree directly. That needs a quick check in those classes. I'll call it in both places so each nested value is attached as a node, with no round trip and no cast. The loop and the comment stay as they are, so an empty recipe array still writes nothing under the key. The gold, price, abilityIds and abilityName fields don't change.

A test should serialize an object that has several recipes and a shortRecipe, including a null shortRecipe if nulls can occur. It should then assert that "recipe" holds objects, not strings, and that "shortRecipe" is a nested object whose fields match.